The GUI icon library stores icons in folders below "GUI Icons" in the shared CYLADEX/PROSOFT application data. Nothing checks that an icon nested several folders deep survives a settings export followed by an import. Users who sort their icons into subfolders need each icon back at the same relative path with the same content, not lost or moved.

Settings go out through the workspace's DoipWriter.ExportSettings into a zip and come back through DoipReader.ImportSettings with a DoipTable. The existing tests in this class cover other imported data, such as the kelvin ranges, but none covers the icon folder tree. I still need to check how the writer walks "GUI Icons" and how the reader rebuilds entry paths, whether it recurses and keeps relative paths. The only way to know whether a deep icon really comes back is to run the full round trip, so I am writing a test for it and not reasoning from the code alone. Depending on what that check shows, the test either confirms current behaviour or exposes a gap that needs a fix elsewhere.

The test builds a three-level path: "GUI Icons", then a "test-" folder with a fresh GUID, then "Lights", then lamp.png with known text. It exports, deletes the whole test folder, imports, and asserts that the file is back at the same path with the same text. The GUID folder keeps the test away from any real icons in the shared folder. Because that folder is machine-wide, the finally block has to remove the test folder, the temp zip and the workspace even when an assertion fails. Write access to common application data on the test machine is a possible problem that I should watch for.